When the text cataloger runs, it works from a temporary copy of each saved text file. Today that copy stays behind after the run, along with the folder made to hold it. A copy and a folder pile up in the temp area for every file processed. The run should delete both once it is finished with them. A test should fail if either is left behind.

The current test saves a text file as "notes.txt" and runs ProcessSearchableFilesForAllTenants. It then checks that the searchable file text, the rendition id and a successful alert come back, but nothing looks at the temp area. DeleteFileFromTemporaryLocation has an empty body, so the copy that GetFile makes, and probably the folder GetFile creates for it, remain after the run. I'm filling that method in to delete the file and then its parent directory. Deleting only the file would still leave an empty folder behind each time.

The test has to tell its file's copy apart from any other. A fixed "notes.txt" could match files from other runs or tests, so I give the name a Guid to make it unique. After the run, I check that no directory directly under ALCommon.GetTempPath() holds a file with that name. The test's own m_Folder is left out of the check, since the test probably keeps its original file there. Directory.Delete with no recursive flag throws if something else is in the folder. That seems right for a folder made just for one copy, but it is worth checking that GetFile really creates one fresh folder per copy.